Domain objects whose names differ only in letter case count as equal but can produce different hash codes. That breaks the equality/hash contract, so lookups in dictionaries and hash sets can miss or duplicate domains. Equal domains must always hash the same.

Right now Equals compares name with StringComparison.OrdinalIgnoreCase, and it also requires isDefault, status and the other fields to match. GetHashCode, though, seeds its hash with name.GetHashCode(), which is case-sensitive. So "contoso.com" and "Contoso.com" with the same other fields are equal but usually hash differently. A HashSet or Dictionary then puts them in different buckets, and a lookup by a case-variant name can fail. The comment above Equals even admits this mismatch. I could lower-case the name before hashing, but that allocates a string and depends on culture. Using StringComparer.OrdinalIgnoreCase.GetHashCode(name) matches the comparison Equals already uses, so the two rules stay aligned.

The null check still gives 0. The 397 mixing of isDefault and the other fields stays as it is. I'll rewrite the comment so it describes the now-consistent behaviour. A test should build two domains whose names differ only in case, assert that they are equal and have identical hash codes, and check that a HashSet treats them as one entry.